The comments on the Abonnement enums point at helper partials by bare numeric suffixes such as "AbonnementHelper.5". Those numbers say nothing and don't match how the partial files are named now. The references should name the method-based partials so readers can actually find the mapping source.

Above AbonnementTypePeriodicite, the mapping comment says the Bll _100C_V3 names (JOURNALIERE, HEBDOMADAIRE, MENSUELLE, ANNUELLE, MENSUELLETOUTENTIER, ANNUELLETOUTENTIERE) come from "AbonnementHelper.5". The helper partials are probably now named after what they contain. If so, the numeric suffix no longer resolves to a file, and the pointer is useless for checking the mapping. For the V3 helper, the partial that handles periodicity and the header is InsertPeriodiciteAndEntete, so that is the name I put in the comment. The enum values and the name mappings themselves stay exactly as they are.

The other enums (AbonnementDateReference, AbonnementTypeTiers, AbonnementType, AbonnementTypeDuree) and the document type comments carry the same kind of stale references. They get updated together with this one, each to its own partial name. I have to check each number against the right version folder, because the same number points to different partials in different versions. There is nothing to test beyond the build staying green. A text search for "AbonnementHelper.<digit>" should come back empty afterwards.